The generated UserDisplay controller does not build. Its partial parts disagree about the base class: each part names `CommunityControllerBase` under a different namespace, and one part is not even marked partial. Several view-element fields and initializer methods are also declared in more than one part, for example the zip-code and e-mail rows of the contact section. The UserDisplay page should compile again as one class with a single agreed base and each member declared only once. What the page renders and how its elements are built must not change.

`UserDisplayControllerGenerated` is spread over several partial files, and they have drifted apart. In this part the base is written as `AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase<UserDisplayModel>`. Other parts spell it three other ways: with a `Fenlalio.CommonLibrary.MvcLib.Controllers` prefix, with an `AlneDex.Mvc.Community.Controllers` prefix, or as the bare name in a declaration that lacks `partial`. C# rejects partial parts that name different base types, and it rejects a type declared both partial and non-partial.

The parts also collide on members. This one declares the contact-section fields: the table, rows 3 and 4 with their cells, `_lblZipCodeLabel`, `_txtZipCode`, `_lblUserEmailLabel` and `_txtUserEmail`. The initializer that builds the zip-code row once, guarded by a null check, stays here and still uses those fields. So before I delete them I need to confirm another part already declares each one with the same type.

I will write the base as plain `CommunityControllerBase<...>` in every part, matching the part that already uses the short form and imports `AlneDex.Mvc.Community.Common.Controllers`. That namespace is probably the one intended. Keeping one of the long spellings would also work, but the same name in every file is easier to keep consistent across regeneration. The catch is that the short name resolves through each file's own usings. I still have to check that this file's usings reach the same type, so it does not bind to a different `CommunityControllerBase`.

Other parts need the same cleanup. The non-partial declaration gets `partial`. Its duplicated access-grid fields come out. Trimming its unused usings is optional tidying, not needed for the build. The duplicate `AREA_NAME`, `AreaName` and `ControllerName` overrides go, and I must confirm they still exist exactly once elsewhere, or routing breaks. The duplicated row-3 cell initializers go. The grid row creator should name `MVCViewGridRowCreator` from the `MvcLib.ViewElements.Elements` namespace, like every other element.

The real check is a clean build of the whole class. Beyond that, a test should render the user display page. It should confirm the zip-code and e-mail rows appear once with their existing element Ids, that calling an initializer twice returns the same element instance, and that the area and controller names are unchanged.